The FixManager test suite has gaps around how the vision helper recognises wrappers and finds their ini files. A 3DMigoto d3d11.dll that carries no product name should still be identified from its file size: a 918528-byte file should be recognised as version 0.99.25 of the old DX11 3DMigoto wrapper. The default and custom ini lookup should work for Vulkan wrapper fixes (Vk3DVision.ini) as it does for Geo11 (d3dx.ini). The architecture theory should take its expected value in a form that doesn't expose internal enums in a public test signature. Tests should pin all of this down.

The architecture theory currently takes a `FileArchitecture` value as a parameter of a public test method and passes enum members through `InlineData`. That ties the public signature of the test to the enum's accessibility. If `FileArchitecture` is not public to the test assembly, or is internal, this is probably an inconsistent-accessibility problem. It also makes the theory data awkward to serialise and display. I want the expected architecture passed as a plain string ("x32", "x64", "Unknown") and compared against `getFileArchitecture(path).ToString()`. The assertion stays just as strict, because the enum member names are exactly what the string must match. The companion fact that checks `FileArchitecture.Unknown` for a non-PE file and a missing file uses the enum only inside the method body, so it can stay as it is.

The same concern applies to the ini-path test. I want it to cover more than Geo11, and `WrapperType` is an enum too. So I turn it into a theory with string data: the wrapper type name and the ini base name. Inside the body I get the enum back with `Enum.Parse(typeof(WrapperType), wrapperType)`. Geo11 maps to d3dx and VulkanWrapper maps to Vk3DVision. Everything else stays the same in both cases: `relIniPath` set to "ini_files", a default `<name>.ini` and a `<name>_custom.ini` written there, and `setConfigIniPaths` called on a `FixProfile` rooted at the temp folder. The test then pins down that both paths resolve for the Vulkan wrapper and not just for 3DMigoto-style fixes.

The main new behaviour to lock in is wrapper detection for a 3DMigoto dll with no product name in its version info. Such a file can't be matched by metadata, so size is the only fingerprint left. The test builds the helper with `TestFiles.WithoutConstructor<VisionHelper>()`, which skips the constructor. Because of that it has to set up `knownHelixmodVersions` and `known3dmigotoVersions` as empty lists itself and then call `initialize3dmigotoVersions()` to fill the known table. A "d3d11.dll" of exactly 918528 bytes of filler carries no version resource. `getWrapperInfo` should then return Version "0.99.25" and `WrapperType._3dmigoto_DX11_old`. I still need to check that this table entry and the size-based fallback exist in `getWrapperInfo`, and that the Helixmod list being empty doesn't short-circuit the lookup.

Edge cases worth keeping in mind: the filler content means any product-name parsing must fail gracefully and not throw, and the file name d3d11.dll is what points the lookup at DX11. The size must match exactly. A near-miss size should not claim a version, although I am not adding that negative case here. For the architecture theory, the 0xAA64 (ARM64) machine value must keep mapping to Unknown, not to either x86 flavour.

Other test files move alongside this: placeholder resolution in save paths, whole-name exe matching in driver profiles, loading a general ini without notes, and so on. Those are independent. In this file the tests should pin down three things: the string form of each architecture result, the size-to-version mapping for the unnamed 3DMigoto dll, and the ini file names for each wrapper type.